The credit calculation screen for an order takes the open movements and open orders from whatever is currently typed in the customer code box and the salesperson box. If those fields are empty, not filled in yet, or changed by the user, the totals and grids for open balances and open orders are for the wrong customer or salesperson, or come back empty. These figures should always match the customer and salesperson recorded on the order being reviewed, because they feed the credit decision. If the order cannot be found, the screen should not go on loading credit data.

At present, loading the order's data calls DatosPedido(_numPedido) and then gets the SAE customer via _codCliente. The credit history, however, calls ObtenerMovimientosClienteStatusPeriodo with bteCodCliente.Text. The open orders are fetched with ObtenerOrdenesVentaPorVendedor(txtCodVendedor.Text.Trim()) and then filtered with bteCodCliente.Text.Trim(). So the results depend on the UI state at that moment. DatosPedido is probably what fills those controls, but it is called without await here, so nothing guarantees the boxes hold the order's values when the queries run. A user edit could also make them differ.

I plan to fetch the order directly with da.ObtenerPedido(_numPedido) and take CodCliente and CodVendedor from the returned PedidoDTO. Both get null-coalesced to an empty string so the later .Trim() calls and the equality filter cannot throw. If the order comes back null I return early, because there is no sensible customer to compute credit for. I looked at reusing _codCliente instead, but it only covers the customer, not the salesperson. Reading both from the stored order keeps the two queries consistent with each other. Awaiting DatosPedido might also fix the timing, but it would still leave the results tied to editable controls.

One edge case: an order that exists but has no salesperson now queries ObtenerOrdenesVentaPorVendedor with an empty code. What that returns needs checking. The extra database round trip is acceptable. A test should load an order while the UI fields are blank or hold different values, and confirm that txtMovAbiertos and txtPedAbiertos reflect only that order's customer and salesperson. It should also confirm that a missing order leaves the credit section untouched.